Some local variables in this class have names that mislead anyone reading it. The decryption helper keeps its AES provider in a variable called `des`, which suggests the DES algorithm. In `getUserIdAsync` and the similar method below it, the sharing user info string is held in a variable called `elraro`, which says nothing about what it holds. Please rename these so each name says what the variable is. Behaviour must stay exactly the same: the same decrypted text, and the same choice between initializing and reading the stored user info.

The decryption routine builds an `AesCryptoServiceProvider` with a 128-bit block size and a 256-bit key size, then calls `CreateDecryptor` and `TransformFinalBlock` on the Base64-decoded input. The variable holding that provider is named `des`. That is wrong, not just vague. A reader may think the code uses DES, or that a DES leftover still needs replacing. Two methods also read `VelsaRia.ElraRo_NetworkLib.SharingUserInfo` into a local called `elraro`. Each tests it against an empty string and either calls `pushInitialize` or deserializes it into `_sharingUserInfoDictionary`. The name `elraro` hides that it is the raw JSON of the sharing user info.

I will rename `des` to `aes` in both places it is used. I will rename `elraro` to `sharingUserInfo` in both methods, covering the declaration, the empty check and the `DeserializeObject` call. I am keeping these as plain renames and not pulling the repeated "read SharingUserInfo, branch on empty" block into a helper. Both methods have the same shape, but merging them would change structure in a pass that should only improve names. The same kind of cleanup probably belongs in neighbouring files, for example send buffers named as receive buffers, or misspelled local variables, but that work is separate from this file.

The main risks are leftovers and clashes. The `pushInitialize` callbacks are lambdas, so I need to check that neither one still refers to `elraro`. If one does, the build fails, which at least makes a miss obvious. I also need to check that `sharingUserInfo` and `aes` do not clash with or shadow a field, parameter or captured variable in those scopes. The existing field is `_sharingUserInfoDictionary`, with a leading underscore and a different suffix, so it should not collide.

Behaviour should not change, so any test only needs to confirm that. Decrypting a known Base64 value should return the same UTF-8 string as before. In both `getUserIdAsync` and the related method, an empty `SharingUserInfo` should still lead to `pushInitialize`. A populated one should still produce the same `users["id"]` value.